The test names in the meter, park and service tests read like method signatures glued together with underscores, for example MeterInputList_EveryMeterClient_StartsFromThePreviousEnd or ParkBatchEdits_Sort_Deletes. Some are terse to the point of being cryptic, and others are very long strings of fragments. When one fails, the test runner output does not say plainly what behaviour broke. I want each of these tests renamed to a plain English sentence that states the behaviour it checks, so the suite reads as a specification. What each test does and asserts should stay exactly the same.

The fixture groups its tests by area: meter reading (the 抄表 region), park areas and spaces, and service requests. Each name is built as Subject_Clause, some with one or more further clauses. The first segment is usually the service operation being called, such as SaveMeterData, MoveDataToMonth, ImportMeterData, AddParkInfoAndUser, ImportPark or ServiceStatus. The later segments are compressed fragments of the expected outcome. Some of these compress too far. "ParkBatchEdits_Sort_Deletes" does not say what gets sorted or deleted. "ServiceStatus_RegisterHandlingDoneReviewed_OrForcedClose" only makes sense if you already know the status machine. A reader has to open each body to learn what is actually being asserted.

I want each name to be a sentence about observable behaviour rather than a pointer to an API. "Usage_is_end_minus_start_times_the_multiplier_plus_waste" states the rule SaveMeterData is expected to follow. "A_request_moves_from_registered_to_handling_to_done_and_reviewed_or_is_forced_closed" spells out the status path that the old name only hinted at. For the park tests, "Spaces_are_batch_edited_sorted_and_deleted" names the thing being acted on. "Park_users_keep_their_history_and_the_current_one_cannot_be_deleted" turns HistoryAndCurrentOne_CurrentCannotBeDeleted into a statement anyone can check against the assertions. I keep the existing content of each name, including the counts the old names already mention: eight filters for the space list and nine for the service list. I do this so nothing the old name promised is lost.

I considered keeping the method-prefix convention and only expanding the tail. I am not doing that. The prefix ties the name to the current method split, and the sentences read better in runner output. Another option is the display-name parameter on Fact, which would keep the identifiers. That doubles what has to be maintained and lets the two drift apart, so renaming the methods themselves is simpler. One name, AddParkInfoAndUser_..., becomes very long. I still prefer the full sentence over dropping any of the conditions it covers: the linked house client, the refused taken code or unknown house, and the eight filters.

This is purely a naming change. The bodies, the helpers (NewCompound, NewClient, NewStandard, NewArea, NextSn, Add) and the Fact attributes stay as they are. The charge-batch work that removes split remainders on undo lives in other files and its own tests. None of it depends on these names. Nothing in this fixture should need touching for it.

The one thing that can break is anything that refers to tests by fully qualified name. That includes test filters in build scripts, skip lists, or notes that cite a specific test. Those still need a check with a search for the old identifiers, since xUnit discovers tests by method name and a stale filter would silently match nothing. The Chinese enum values such as 用电量 and 用水量 stay in the bodies untouched. The region comment stays too.

No new test is needed. The check is that the suite discovers the same number of tests in this class and they pass as before. The renamed names should show up in the runner output as readable sentences.